The settings tests fake a program restart by clearing only the settings singleton before starting the menu again. A real new process would also load the mods again, but the mods-loaded flag is left set from the previous run. Another test class fakes restarts its own way, by clearing only that flag. Each simulated restart therefore keeps part of the old run's state, and the two copies can drift further apart. One shared restart should reset everything a fresh process would, so the settings tests reflect a real relaunch.

In this settings test file, a private Restart sets PlayerSettings._playerSettings to null and then calls Play.Start. Another test class has its own private Restart. It sets StaticClass.hasLoadedAllMods to false, calls Play.Start, waits, and checks that content is no longer loading. So each helper clears a different part of the static state that outlives Play.Start in this process, and neither clears all of it. The settings tests reopen the menu with the mods still marked as loaded, which a real launch never does.

I'll put one Restart next to Start in the Play helpers. It clears the settings singleton and the mods flag, then starts. I'll delete the local helper here and call Play.Restart at the three places that use it: after choosing French, after changing fog of war and volume, and after Quit with weather turned off. The other class keeps its own wrapper because it also waits and asserts that loading has finished. Its body then calls Play.Restart instead of resetting the flag itself. I won't move that wait into the shared helper, because the settings tests assert right after restarting and probably don't need it.

One risk: with the mods flag cleared, the menu in these tests now reloads mods. The assertions made straight after the restart, such as Language being FR and the music volume text reading 50%, may run before loading ends, so I need to check that they still hold. The tests should keep pinning down that language, fog of war, FastAI, volume and weather survive a restart, and read back the same values a real relaunch would.